The plugin code has built up noise that makes it harder to read and maintain. There are alias usings that are no longer needed, such as GeoTextEntity and RhinoMath. Types are fully qualified even where their namespace is already imported. There are throwaway temporaries that add nothing. This is a readability cleanup with no change in behaviour: section labels, the Arial dim-style fix and the direction-arrow preview must look and act exactly as they do now.

In this file, the GeoTextEntity alias is used only to build the section-name label. The RhinoMath alias is probably unused, but I still need to check that before deleting it. When the "Arial" dim style's font family isn't Arial, the code builds the replacement Font in a temporary and then assigns it. The preview conduit copies arrowSymbol into displayText through an interpolated string that adds nothing, then passes displayText to Draw3dText. I plan to inline both temporaries and refer to TextEntity directly, because Rhino.Geometry already supplies it. The other option would be to keep the aliases and tidy only their use sites, but that keeps the indirection the cleanup is meant to remove.

The main risk is name resolution. Dropping the alias only works if no other imported namespace also exposes a TextEntity; if one does, the bare name becomes ambiguous. I need to check whether Rhino.DocObjects or TelraVik.Services brings in a conflicting name. The other files get the same kind of treatment, such as bare RhinoApp, TextJustification, UnitSystem and DefinedViewportProjection, so their usings need the same check. Behaviour should not change. A sanity check should confirm that the project still compiles, that the label still appears with the section name, that the dim-style font is still set to Arial when it differs, and that the preview still shows ► or ◄ according to _isFlipped.